When the server is told to stop, its TCP and UDP listeners do not notice until another connection or datagram arrives. Until then they hold onto their ports, so a restarted server, or another process, cannot bind the same ports. Setting the stop flag should be enough for both listeners to exit and free their ports within a short time, even if no traffic comes in.

Right now the TCP accept loop in ServerCore checks GlobalRuntimeValues.ShouldStop, but it blocks in AcceptTcpClient, and the comment there says the flag is only seen after the next connection. The UDP FireBack loop has the same problem because it blocks in udpc.Receive. Its UdpClient is also never disposed, so the port stays bound even after the loop returns. My fix is to poll each socket with a timeout of one second before accepting or receiving, so every pass around the loop rechecks ShouldStop. I'm choosing polling over closing the sockets from another thread because it keeps shutdown inside each loop and avoids handling the exceptions a blocked call throws when its socket is closed underneath it. I'll also declare the UdpClient with using, so it is closed however the loop ends. The UDP receive can throw ConnectionReset when a client it relayed to has gone; I'll skip that datagram and keep serving the rest. The TCP side still needs a check that the listener itself is stopped once its loop exits.

For the test, I'll pick free TCP and UDP ports and start ServerCore and FireBackHandler on loopback. Then I set ShouldStop and repeatedly try to bind both ports until they succeed, within about ten seconds, without sending any traffic. ShouldStop has to be reset in a finally block so later tests can run.